In the story area selector, the mark for a cleared area or chapter depends on the quest type. Story quests get one mark and every other type gets a different one. Cleared content should instead show the same single finish mark whatever the quest type, so players see clearing the same way on every quest screen.

Right now, when the server's complete value equals 1.0, QuestStoryAreaSelector marks the entry. It checks whether param.type_ is QuestIndexTableAccessor.Type.STORY and picks CompliteType.others for story quests and CompliteType.other for everything else. The chapterComplite branch does the same before it calls QuestSelect.setCompliteCheckBox. The wanted behaviour is one finish mark, so I'm removing both type checks and assigning QuestSelect.CompliteType.finish directly. The dataComplete flag still gets set alongside it. I'm doing this instead of keeping the ternary and repointing both arms, because two identical arms would hide the intent.

QuestStorySelector makes the same change in its allCleared branch, and there an open special still overrides to CompliteType.complite. The enum's old others/other members are probably unused once this is done, but that still needs checking. The Type member spellings are being renamed elsewhere, and removing these comparisons avoids depending on them here. A test should check that a cleared area or chapter gets finish for story and for non-story types alike, and that an uncleared one stays at none.